In the test harness's base class, a test only fails when the engine log contains "Exception". A command run through Run that fails, for example a call to a method that doesn't exist or a tap that hits nothing useful, logs an error and the test still passes. Such failures should fail the test. Separately, the helpers that several test classes copy (owned counts, setting inventory, skill lookup, open popup, result shown) should live in one shared place.

Dispose already resets Engine.Log, deletes the save folder and asserts that the log has no "Exception". A command that fails probably writes an "error: " line rather than throwing, so a misspelled target of Run("call ...") goes unnoticed. I'll add a second DoesNotContain for "error: " next to the existing one. The colon and trailing space keep it narrow, so game text that merely contains the word "error" probably won't trip it. I still need to confirm that the command runner really prints that prefix. This stricter check may expose tests that relied on commands failing quietly. The tutorial test taps at fixed coordinates to advance the dialogue, and that is probably one of them. It should call MascottController.TextTouched directly, and it no longer needs the short wait after each step.

RulesTests, ShopTests, BattleTests and ProgressTests each define their own copies of Skill, Owned, Set, OpenPopup and ResultShown, or spell the same expressions out inline. I'll move all of these onto GameTest as protected static members, which needs System.Linq. Then I'll drop the copies and point the inline uses at the shared helpers. ShopTests' Popup then becomes OpenPopup?.name. The class summary should say that a failing command also fails the test.